In JZlist, which fills the hole and shaft base-part combo boxes, the H and h grade ranges sit in two shared locals, a and b, that are set inline inside each branch. This makes the range for each branch hard to read at a glance. Each branch should show its own range directly, and the loaded items and default selections must stay exactly as they are.

JZlist declares two ints, a and b, at the top. The hole branch sets them to 6 and 12. The shaft branch sets them to 5 and 12. Each branch then loops from a to b, filling ComHole with "H{i}" or ComShaft with "h{i}", and sets SelectedIndex to 1. The locals are only used inside the branch that sets them, and each range is fixed. So a and b add indirection and nothing else. The inline assignment after the opening brace is also easy to miss. I'll drop the locals and put 6..12 and 5..12 straight into the loop bounds.

I'm not pulling the two branches into one helper or a lookup table. There are only two cases, and the comments tie index 1 to H7 and h6. Those comments stay correct only if the bounds stay 6 and 5. Behaviour shouldn't change. If neither radio is checked, the method still does nothing. A check should confirm that ComHole holds H6 through H12 with H7 selected, and that ComShaft holds h5 through h12 with h6 selected.